The mode-selection helpers in T027 take and return opaque types (T038, T039). Other parts of the app, such as the layout planner in T029 and the connection checks, now work with the shared DisplayOS.Core model of monitors and video modes. T027 needs to use that same model, so callers can pass monitors straight through without converting them. Selection behaviour must stay exactly the same.

Today T027 groups modes by size with M0039, picks a default mode with M0040, and checks whether a width, height and rate is listed with M0041. All of this is written against T038 for modes and T039 for monitors. T029 and the connection checker are moving to DisplayOS.Core's DisplayMode and MonitorInfo. T029.M0045 and M0046 call T027.M0040 and T027.M0039, so T027 has to accept and return the same types or those calls stop compiling. I will add the DisplayOS.Core using and retype the signatures and locals. I will leave the logic alone: the 24 bpp filter, the ordering, the fallback to the largest size when the native size is absent, and the forced Bpp 32. I won't add a shim or adapter that converts between the old and new types. That would keep two models alive with no gain.

DisplayMode is a record with Width, Height, Hz and Bpp in that order, so the positional construction with Bpp: 32 still fits. M0041 still reads Width, Height and Hz on each mode. MonitorInfo.Modes is a List<DisplayMode>. The Edid?.Native type still needs a look to confirm it is a DisplayMode. A test should pin that M0040 returns the native size at its highest rate with 32 bpp, and falls back to the largest area when no native size is present.